When an NFS-e response is parsed into a table, entries with no RPS number become rows that still call UPDATE_RPS, writing bad records. An unparseable emission date leaves an unreliable date. Entries without an RPS number should be skipped, and unparseable dates should fall back to now.

Tabela builds the DataTable from the collected Notas list. For each entry it reads the RPS number from n(0), a series with vSERIE as fallback, and a date from n(4). It adds a row and calls UPDATE_RPS with those values. Nothing stops an entry whose n(0) is empty or whitespace. Such an entry probably comes from a response node that was only partly filled. It yields a meaningless "NFS-e Gerada" row and an update keyed on a blank RPS. The date is set to Date.Now first, and then Date.TryParse's return value is ignored. On failure, VB's TryParse sets its out argument to the default date rather than keeping Now. So the written emission date, and the "MM-yyyy" competence, can be year 1.

I filter Notas once at the start of Tabela, using RemoveAll on entries whose n(0) is null or whitespace. Checking inside the loop would also work, but filtering early keeps any later Notas.Count checks consistent. I still need to confirm that such checks exist. For the date, I check TryParse's result and set Date.Now again on failure. Tests should cover three cases: a blank-RPS entry produces no row and no UPDATE_RPS call; a garbage date gives today's date; a valid date is kept unchanged.